Across the codebase, nearly every method, constructor and event accessor carries a no-inlining method attribute, even trivial ones. Examples are ActionCommand's constructors, its CanExecute and Execute, and its CanExecuteChanged add and remove. This stops the JIT from inlining small wrappers and adds noise to every file, and nothing in the code explains why it is needed. The wanted outcome is ordinary, readable code that the runtime is free to optimise, with behaviour otherwise unchanged.

ActionCommand wraps a GalaSoft RelayCommand. Its two constructors store the action and an optional completion action. CanExecute forwards to the relay command, and Execute builds an ExecuteContext. The CanExecuteChanged event uses a hand-written add/remove loop over a backing delegate field. The nested context has RunCommand, RunCommandAsync and InvokeExecuteAction, which call into the owner. Every one of these members is marked with MethodImplOptions.NoInlining. That is the only reason the file imports System.Runtime.CompilerServices. Nothing in the logic needs the attribute: no stack-walking, no calling-assembly lookups, no reflection over the call frame.

The same pattern appears in the generic command, the geometry helpers, the AutoCAD menu and block code, the type converters and the dialog behaviour. I want to remove the attribute everywhere and drop the now-unused using. For the dialog helper, which writes the fully qualified name, I only remove the attribute lines. I could instead leave it on the members that look like they might care about call frames. But none of these members inspects its caller, so I see no reason to keep any. I won't touch the method bodies, the odd compare-loop accessors, or the unclear identifiers. This is purely a cleanup of attributes and imports.

Before dropping the using in each file, I need to check that nothing else in it needs System.Runtime.CompilerServices, such as CallerMemberName. The files not shown here need the same check. If anything relies on a specific frame not being inlined, for example Assembly.GetCallingAssembly or StackTrace, it needs a closer look. For testing, a build confirms the imports. Behaviour tests should show that Execute still runs the action and the completion callback, that CanExecute still forwards, and that CanExecuteChanged subscribe and unsubscribe still work.